The parcelamento (instalment agreement) area of the main MDI window is incomplete. There is no way from the main window to open the forms for reversing an agreement, reversing agreements in bulk, creating an agreement for debts inscribed in dívida ativa, or deleting agreements. These entry points need to exist so clerks can reach those screens.

The MdiPrincipal partial class already opens parcelamento screens through AbrirParc, for example the consultation form FrmConsulta_Parc. Four screens have no such entry yet: FrmParcelamentoEstorno, FrmParcelamentoEstornoMassa, FrmParcelamento and FrmExclusao_Parcelamento. I follow the same pattern so that these forms get the same MDI handling as the existing ones, rather than being opened with a direct Show.

The two reversal screens get public subs, ParcelamentoEstorno and EstornoParcelamentoMassa, probably so another menu handler or other code can call them by name. The FrmParcelamento and FrmExclusao_Parcelamento screens are tied to Click handlers on ParcelamentoDeDébitosInscritoEmDívidaToolStripMenuItem and ExclusãoDeParcelamentosToolStripMenuItem. Those menu items must exist in the designer half of the class, or the Handles clauses will not compile, so I need to check that file. A test should confirm that each entry point opens its form as an MDI child, and that opening one a second time does not create a duplicate window, assuming AbrirParc already guards against that.